Records with enum fields in the mobile LiteDB store sometimes cannot be found by queries that filter on those enums. The shared enums give one numeric value several names, so what is written doesn't match what is queried. Stored enum values must round-trip and be queryable reliably.

Right now AddMobileLiteDbPersistence registers the ILiteDatabase singleton as a LiteDatabase built from just the databasePath, so it uses the default mapper, which stores enums by name. The shared enums declare aliases, several names for the same underlying value. When LiteDB turns such a value into a string, the name it writes on insert can differ from the name it produces when it builds a query filter, so equality filters silently miss documents. Storing enums as integers removes the ambiguity, because aliases share one number. So I give the LiteDatabase a BsonMapper with EnumAsInteger set to true, and I put a comment there explaining why.

Existing database files probably already hold enums as strings. Those documents won't match integer queries and may not deserialize the same way, so I still need to check whether a migration or a wipe of the mobile store is required. Any other place that creates a LiteDatabase or a BsonMapper for this data should use the same setting. A test should write an entity whose enum value is an aliased one, query it back by that enum under each alias, and confirm it is found every time.